The anti-addiction request code computes its millisecond Unix timestamp by subtracting a bare 18-digit tick count and dividing by a bare 10000. A reader cannot tell what either number means. This should read clearly, as part of a general tidy-up, while producing exactly the same timestamps as today.

Two methods in AntiAddictionManager take DateTime.Now, convert it to UTC, and then compute (Ticks − 621355968000000000L) / 10000. That is milliseconds since the Unix epoch. The value feeds straight into the GetMD5Hash input along with bizId and key, so it must not change by even a millisecond. The constants are correct but opaque. DateTime.UnixEpoch.Ticks is exactly that tick count, and TimeSpan.TicksPerMillisecond is exactly 10000, so swapping in the named values keeps the arithmetic and the truncating integer division unchanged.

I could switch to DateTimeOffset.UtcNow.ToUnixTimeMilliseconds(). That would restructure more code than needed, so I keep the existing shape and only name the numbers, in both copies. Two things still need a check: that DateTime.UnixEpoch exists under the project's configured .NET/API compatibility level, and whether the duplicated block should probably be shared later. A test should fix one UTC instant and confirm the old and new expressions give the same millisecond value.